Exporting numeric values to spreadsheet cells fails or corrupts data when a value does not fit in a 32-bit signed integer, for example a large Int64 or UInt32 ID. Such values should land in the cell as the correct number, with no overflow exception.

In both cell-writing switches in crs.Helpers, the integer type codes, including UInt32, Int64 and UInt64, fall through to a single branch that calls Convert.ToInt32 on the value before SetCellValue. Anything beyond the Int32 range, such as a UInt32 above 2,147,483,647 or most 64-bit IDs and totals, throws an OverflowException and aborts the export. Spreadsheet cells store numbers as doubles anyway, so narrowing to Int32 buys nothing.

I'll convert with Convert.ToDouble in that branch, in both switches. That matches the cell's native numeric type and covers the whole range of every integer type there. The trade-off is precision: Int64 and UInt64 values above 2^53 lose their exact low digits. That still beats an exception. Writing them as strings would keep them exact but stop them being numbers in the sheet. A test should write Int64.MaxValue, UInt32.MaxValue and a negative Int64, then check each cell is numeric and holds the expected double. Other callers that expect Int32 behaviour probably need a look.